Metrics calls to SynergyMetricsLog.Instance.Log across the portfolio view models and plugin utilities pass bare numeric codes such as 204, 205, 201, 501, 601, 301 and 7. Nobody reading a call can tell which event it records. Each call site should say by name which event it logs, while the values sent to the log stay exactly as they are.

In this file, exporting the selected project to a zip logs code 205 with the project GUID and the zip path. Importing a project logs code 204 with the GUID before notifying ProjectCountChanged. Elsewhere the same literal style is used: 201 for a created solution, 501 for a scenario, 601 for an opportunity, 301 for message-of-the-day reads, and 7 for plugin metrics. The meaning of each number lives only in nearby comments, if anywhere. I want a single enum of named codes, cast to int at each call, because Log takes an int. Separate const fields in each class would scatter the definitions again.

The enum members must keep the exact numeric values: SolutionImport 204, SolutionExport 205, SolutionCreated 201, ScenarioCreated 501, OpportunityCreated 601, MessageOfTheDayRead 301, CustomPluginMetric 7. Otherwise the metrics backend would misfile events. Both message-of-the-day paths share one member. A test should assert each member's integer value, so that a later renumbering fails loudly.